In the gradient-to-pattern color code, the local variables have misleading names: the axial shading is called `pdfColor`, the shading pattern `m`, and the pattern color space `r`. Rename them so the code reads clearly and is easier to maintain, with no change in behaviour.

The method builds a gradient function and wraps it in a `PdfAxialShading` with both ends extended, an RGB color space, and start and end points. It passes that to a `PdfShadingPattern`, wraps the pattern in a `PdfPatternColorSpace`, and returns a `PdfPatternColor` built from that. The shading object is stored in a variable named `pdfColor`, which suggests a color when it is actually a shading. The next two objects are `m` and `r`, which say nothing about what they hold. A reader has to trace constructor types to follow the chain.

I am renaming the three locals to `shading`, `pattern` and `colorSpace`, matching the types they hold. I leave the object construction, the property values and the return value exactly as they are. The variables are local to this method, so nothing else needs updating. Behaviour is unchanged, so existing tests of gradient output should still pass and no new test is needed.